Today the headless start program runs the game for some frames, prints the loading screen as it changes, and then dumps the login view's widgets once before it exits. Nobody can do anything past that point. It cannot type a user name and password, tap the login button, or see what the game shows in response, such as a view change or a "can't connect" hint. We want the program to take commands on standard input after the start. It should be able to show what is open, tap things, fill in fields, hold keys and run more frames, printing views and hints as they appear. That way the flow after login can be driven and checked end to end.

Right now `Main` calls `Run` and then prints `LoginState()` or "no login view open", and that is the end of it. `Run` tracks a single `shown` string for the loading screen and prints only when it changes. `LoginState` looks only at `LoginView.instance_` and walks its tree with `Describe`, which lists texts, input fields and buttons. Everything is read-only and bound to one view. Nothing goes back into the game, so the login flow stops at its first screen.

I want a small command loop. After the initial frames, `Main` reads lines until end of input, quit, or `StandInPlayer.QuitRequested`. Each line goes to `Command(line, print)`, which handles show, click PATH, set PATH VALUE, key NAME FRAMES, frames N and quit. It returns false only on quit, so the loop and a test can both drive it. I catch the exceptions that a bad line produces (index, format, argument, invalid operation) and print "can't …" instead of crashing. A mistyped path should not kill a long session.

`Show` replaces `LoginState` and is general. It enumerates the views the UI framework has loaded, from both `UIManager._UIDict` and `m_DontDestroyUIDic`, and keeps the active ones, marking the current one. It then adds the hints. Paths are prefixed with the view or hint name, so `Find` can resolve exactly what `show` printed. Walking children by hand in `Child` avoids `Transform.Find`, because the comment notes that lookups must not make blank children in a placeholder tree. `Describe` also needs to report toggles, sliders and dropdowns. It marks as "tap" any object with a pointer click or down handler that is neither a `Button` nor a `Toggle`, since some of the game's widgets are tappable without being buttons.

Hints need care. `HintMsgView` clones its templates into itself and onto the cover, mask and top layers. So `Hints` looks for active "(Clone)" children under `m_HintMsgCor` and those layers, skipping anything that is itself a registered view. The hint view has to exist for any of this to work. The framework keeps it on the cover layer and never loads it, so I instantiate the HintMsg prefab under CoverRoot in the first scene, add `HintMsgView`, and move `prefab_flyMsg` to where WindWordItem starts the rising hint. `Run` then prints the current view on each change, and prints each hint text once while its text stays the same. It keeps the previous set in a per-Text dictionary, so a lingering hint is not repeated every frame. The view check is skipped until `hintLayers[0]` exists, because `UISystem` is not ready before the scene is built.

For input I mimic the event system rather than calling button callbacks directly. Pointer down goes to the first object up the parent chain that takes it, pointer up goes to that same object, then the click goes to the first click handler, and disabled behaviours are ignored. For input fields, `Set` feeds each character through `onValidateInput`, then sets the text and raises `onEndEdit`. Assigning the text alone would skip the game's validation and end-edit logic. `key` holds a key through `Input.Hold` and runs one frame past the hold. I also set `MainGame.S_IsDevelop`, so the login view logs in with the typed name and password rather than going through the PC SDK. Otherwise typing credentials would be pointless.

The test should run the start, then set the user and password fields by their shown paths, run `show`, click `btn_login`, and run 60 frames. It should assert that `show` printed the typed user name in the input, that a line ends with the connect-failed hint since no server answers, and that `quit` returns false.